On machines whose regional settings use something other than the invariant format, the Timestamp parameter in signed AWS requests comes out wrong. The service then rejects the request or the signature doesn't match. The timestamp must always be ISO-style, whatever the user's culture.

While building the signed query, the code sets sortedMap["Timestamp"] from DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") without passing a format provider. That means the current thread culture is used. In a custom format string, ':' is the culture's time separator, not a literal colon. Calendar choice can also differ: under some cultures the year or the separators come out differently. The resulting string then goes into ConstructCanonicalQueryString and the signature, so a localized timestamp breaks the request for those users.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization. I could escape the separators or switch to the "u" or "s" standard formats instead. But the invariant culture keeps the exact existing pattern and also fixes the calendar. Other ToString or Format calls in this file that feed the signature probably deserve a look too. A test should set the thread culture to one with a non-colon time separator or a non-Gregorian calendar, then assert that the timestamp matches the yyyy-MM-ddTHH:mm:ssZ shape with colons.